The sweep tests check the hold time, step delay and aperture coefficient that reach the unit. They do not check the step count in the sweep parameter command. An interlaced sweep should send the full step count on its first pass and one step fewer on the second. The tests also leave open what aperture coefficient a step time of zero gives. Both behaviours should be pinned down, so that an interlaced sweep cannot quietly send the wrong number of steps and a zero step time cannot end up with no usable aperture.

The scan test records everything sent to a RecordingUnit and checks the last AitHsManual coefficient (10) and the Wt timing. It never checks the McwsParams step count. I want it to assert NumOfStep is 3 in that setup. I also want to set Common.Step.StepTime to zero and check that ApertureTime comes back as 1. My reading is that a step time too short for any aperture keeps the smallest coefficient and does not fall to zero or fail. The probable cause is how the coefficient is chosen from the step time, and I still need to confirm it clamps at 1.

The interlacing test currently calls Host.Online(), so nothing that gets sent can be inspected afterwards. I will replace that with a RecordingUnit set through a new SetupContext on Setup.GlobalContext, as the scan test does. Then I can collect the distinct NumOfStep values of every McwsParams sent. With StepCount 5 and InterlacingCount 2 I expect exactly 5 for pass 0 and 4 for pass 1. The trace assertions in that test should not depend on which unit is online, but I'll make sure they still hold with the recording unit.

Related checks in other test files cover the same area. The arming event count is clipped to the pass's step count, and a retrieval's step count still counts both legs on leg 1. The test here should pin the wire-level result only: the distinct counts {5, 4} in that order and the clamped coefficient of 1. It should not pin the internals that produce them.